Names that the library depends on are written out as literals in many places: the environment variable names for the Tarantool and Mongo connection strings, the Mongo database and collection names, and the numeric record-type cutoffs. Keep these names in one place so a rename cannot miss a spot, without changing current behaviour.

Today the parameterless AddRENRILIO reads "TARANTOOL_CNNSTR" and "MONGO_DB_CNNSTR" as inline strings. It passes them on with null-forgiving operators, which only silence warnings, so an unset variable still reaches the other overload as null. The same scattering appears elsewhere. EventBusManager and the repository hard-code "RENRILIO", "RENRILIOEventsFilters", "Records" and "StatusLogs". RemoveAssistantRecords and AddRecords cast Type to long and compare it with 30 and 40. I want one shared constants class for environment names and another for system names, and I want the enum members HeaderPointer and StartPointer in place of the raw numbers. I am not adding a null check, because that would change when the library fails. The nulls still pass through as before.

When I drop the `!` operators and their comment, the null flow stays exactly the same. Whether a nullable warning comes back depends on how the other overload declares its parameters, and that still needs a look. A test should check that each constant equals the old literal, so existing deployments keep reading the same variables and collections. It should also check that HeaderPointer is 30 and StartPointer is 40, so both filters keep their current cutoffs.